Under Mono, clsConfig reads its stored settings from a different registry key than the one it has just created under HKCU\Software, so values come back empty. It should read the same key on Mono as on Windows, so the program behaves the same on both.

Right now clsConfig creates the subkey with CreateSubKey(RegistryName) under Software, then reopens it by building the path "Software" & "\\" & RegistryName. VB strings have no escapes, so "\\" really is two backslashes. Windows treats a doubled separator as one and opens the same key. Mono's registry treats it as a different path and opens another copy of the key, one that lacks the values already written there. GetValue then finds nothing. The fix is to build the path with a single backslash, "Software\" & RegistryName, and add a short comment so nobody "corrects" it back to the escaped form. I keep the separate read-only reopen rather than reusing the writable handle from CreateSubKey, to keep the change small.

frmKonekcija has the same pattern under LocalMachine and needs the same fix. Its path has three parts, and a trailing separator there should be trimmed too. Probably any other OpenSubKey call that builds its path with "\\" needs a look. A test on Mono should write a value through the created key, then check that the reopened path returns that same value, not an empty string. On Windows it should still return the same value as before.